When a battle layer is cleared, the layer-award selection pops up straight away, which interrupts the player. The award choice should wait until the player presses the next-layer button in the battle UI. That button should blink to show it is ready and go back to normal once it is pressed.

Today, clearing a layer opens UIBattleSelectLayerAward on its own. That happens right after the layer is cleared, or in the skill test right after the pick in UIBattleSelectSkill. The tests in this file rely on that: they call ClearLayer or select a skill and then read the award cards at once. I want the award panel gated behind UIBattle/btnEnterNextLayer. The button blinks by tinting its Image colour away from white while waiting, and pressing it restores white and opens the awards.

Because the flow itself changes, every test that reaches the layer award has to press the button first. In the card test that means clicking after ClearLayer and before reading Cards. In the skill-selection test, closing UIBattleSelectSkill should no longer show the award panel. That test should assert the panel is hidden, then click the button, then assert it is shown. The gating code in the battle UI still needs a look, especially for the case where a skill pick comes before the award. The button must not be skipped there, and it must not open the panel twice.